When a server-side binary stream cannot be opened, file transfers leave things in a bad state. If opening the remote file for reading fails during a download, the local output file is left behind, partly created. If one of the two streams in a server-to-server transfer fails to open, the one that did open is probably never closed. The usual cleanup (closing streams, releasing the assignment, removing half-written output) should also run when the failure happens while a stream is being opened. A failed transfer should then leave nothing behind, just as a cancelled one does today.

Right now GetFile, PutFile and TransferFile call m_Fileref.OpenBinaryStream (and m_SrcFileref.OpenBinaryStream) as arguments to Pump. Those calls run before Pump starts, so before its try block. If an open throws, Pump's cleanup never runs. That cleanup probably closes the streams and the local FileStream and handles deassign. In TransferFile the input stream is opened first, so if opening the output throws, the input is orphaned. GetFile deletes the local output only when Pump returns true, which means cancelled. An exception from the open, or from inside Pump, skips that delete and leaves a stray file on disk.

My fix is to pass the opens into Pump as Func<IBinaryStream> and call them inside Pump's try. That way every failure path goes through the same cleanup. The alternative is to open the streams in each caller and wrap each one in its own try/finally. That would copy the cleanup into three places, and it still would not cover the case where the second open fails after the first one worked. Inside Pump, input and output start as null and get assigned in order. If openOutput throws, input is already set and the finally can close it. I still need to check that Pump's finally tolerates null input or output, because it used to receive them already open.

For GetFile I use a delete flag that starts as true, with the delete in a finally. Any exception, whether from the open or from the copy, removes the local output file. It is cleared only when Pump returns normally without cancelling. PutFile and TransferFile keep their current delete-on-cancel behaviour and only switch to lambdas. A failed open in PutFile happens before any remote data exists, so there is nothing remote to remove. The null checks on openInput and openOutput keep the local-file modes working as before.

Tests should make OpenBinaryStream throw for reading in GetFile and check that the exception propagates, that the local file is gone, and that m_FileStream is closed. For TransferFile, the write open should throw and the test should check that the source stream was closed. A normal download should still keep its file, and a cancelled one should still delete it.